The Sex, RemarkConceptKind and RemarkSubConceptKind enums each have several members for the same idea. Examples are Sow, F and Mother for the female value, and BreedingEntry and BreedingEventEntry for entry remarks. Callers pick among them inconsistently. The enums should each have one clear name per concept, and every caller should use it, so that queries and remark lookups stay easy to follow.

The gilts worksheet fills its SQL sex placeholder with EnumHelper.GetDataValue(Sex.Sow). It loads remarks with RemarkConceptKind.BreedingEvent and RemarkSubConceptKind.BreedingEntry. Other files do the same job with different spellings: Sex.F, Sex.Mother, Sex.Father, BreedingEventEntry and BreedingCovering. The enums are being collapsed to Male/Female, Event, Entry and Covering. Every caller has to move to the surviving names or it stops compiling. I rename the references here and leave the SQL and its placeholder order alone.

The risk is the persisted value. The female sex and the entry remark sub-concept must still map to the same GetDataValue strings and stored keys as the old names did. If they don't, the query finds no gilts and the remark dictionary comes back empty without any error. I still need to check the enum attributes for that. A test should load gilts and their entry remarks against existing data and assert that both the rows and the remarks are returned.